The end-of-run analytics report the wrong numbers. The coin range is built from a tempo figure, and the guard range from minutes watched. Coin ranges should reflect the coins earned in the run, and guard ranges the kills. Until then, dashboards show misleading per-run statistics.

When a run ends, the handler casts its parameter to RunResult and calls sendRunner. It then sends three bucketed values, each with its raw value. Distance uses result.distance, bucketed by 500 up to 6000, which is right. The coin range is fed from result.tempoEarned and the guard range from result.minutesWatched. Those are the wrong RunResult fields for what sendCoinRange and sendGuardRange mean, and the comment even calls the third bucket "minutes".

I'll switch the sources to result.coinEarned and result.kills. The bucket sizes stay the same: 100 up to 1000 for coins, 10 up to 100 for guards. I'll also update the comment to say "guards". RunResult probably needs coinEarned and kills to exist, possibly renamed from the old fields, so that still needs a look. Senders that ignore sendCoinRange and sendGuardRange, like the GamePlug one, are unaffected. A test should feed a known RunResult and check that sendCoinRange and sendGuardRange get the coin and kill values and range strings.